Several battle behaviours have no test coverage, so a regression in any of them would go unnoticed. On level 7 (map 104, a transparent level), an obstacle should stay undrawn until the hero comes near, then show up while it is still well ahead of the hero. The runner's fever should fire only once the 500 m mark is reached, not a little before it. Power mode should drain chakra by about a point a second and show that whole number in its label. Level 3's fog should show its small circle of sight. I want the battle tests to pin all of these down.

The battle tests already cover a lot. The obstacle test checks that an obstacle hurts the hero without killing him and without costing the obstacle score. The runner test checks the progress text, the "/500m" suffix and that fever eventually comes out. The time-limit test runs until the EndLimite scene. E05 checks that the fire zone on map 102 slows time to 0.2. None of them look at what these levels draw or at power mode, and the fever check would still pass if fever fired early. So the need is coverage, not a fix in the game code.

I'm adding these checks to the existing tests rather than writing new facts, because each one fits the scenario its test already sets up. After the current obstacle checks, I call FreshTimeScale and enter level 7. I find "fix(Clone)" and assert that its SpriteRenderer starts disabled, then becomes enabled within 2 seconds. When it shows, the hero's y must be more than 1 unit below the obstacle's y. That catches an obstacle that only pops in once the hero is already on it. In the runner test, I wait until Run.meter is at least 480 and assert that FeverOut is still false. That proves fever does not come early, and the existing 10-second wait then proves it does come.

Power mode goes at the end of the time-limit test, after another FreshTimeScale. After "wait 2", chacla should sit between 97 and 98.5. That range allows for frame timing without letting a faster or slower drain pass. The text of the "txt" child under "power(Clone)" must equal the truncated integer of chacla. Using a cast instead of rounding matches how I expect the label to be written. I should check that against the code that sets it.

For E05, the level already runs in fog, so I assert that "nightsmall" is active right after entry and update the comment to say so. The risks are ordering and timing. The nightsmall check must come before anything else can change the view. The hidden-obstacle check depends on the renderer starting disabled on the first frame after EnterBattle, which I should confirm in the map 104 setup.